When a UDI has no (21) serial and its variable digits close out the code, as with a lot such as "(10)L098" at the end, FormMultiUDI does not give the right multi-code label. For three codes starting at 098 it should read "…(10)L098 ~ 100", matching the serial-based labels.

FormMultiUDI already handles the familiar cases. A serial at the end, as in "(21)XXX000001", gets " ~ 000005" appended. A serial followed by another element, as in "(21)A098(17)260630", gets the range inserted right after the variable digits, giving "A098 ~ 102(17)260630". An empty variable gives the " ^ 3" count form. The case it probably gets wrong is a code with no (21) at all, where the variable part sits in the lot at the very end. I suspect the current logic ties the position of the variable digits to the serial element, or assumes another element follows them, so the closing range comes out misplaced or missing.

What I want is for the variable digits to be found where they actually end the string, whatever element holds them, with the end value padded to their width: "L098" with count 3 becomes "L098 ~ 100". The existing serial cases and the empty-variable case have to come out exactly as before. The new test should check "(01)04712345678903(17)260630(10)L098" with variable "098" and count 3 next to those existing assertions. A related guard, that CheckExist returns the lot unchanged for an empty variable with a count of 5, probably belongs with the fix too.